In the finalize-sale claim flow (user flow 16), a draft whose carrier answers include the private vehicle (pv) but not public transportation (pt) leaves out the private-vehicle carrier expense page. That page should follow the pv answer, so drafts open and keep the right page order.

Right now the step builder adds the PmvpComCarrierExpenseViewModel page when toCarrier.pp is set. It adds the PmvComCarrierExpenseViewModel page only when toCarrier.pt is set. The comment there claims pt adds both of the next two pages. That is the bug: a user who picked only pv never gets the private-vehicle page, and a pt-only user gets it when they shouldn't. The return trip assist flow already ties this page to pv, and the test comment says so. Finalize sale should behave the same way. The fix is to gate the PmvComCarrierExpenseViewModel step on pv and rewrite the comment so that pp, pv and pt each map to one page. I will leave whatever block follows for pt alone, but I still need to check it adds the public-transportation page.

I'd add a test row for flow 16 with the state {'toCarrier':{'pv':true}} opened at CarrierTravel. It should check that CarrierTravelViewModel opens as page 8, followed by To_PMV_ComCarrier, To_MealsIncidentalsCustom, To_OtherExpense and Submit_RTFS.